The hangar and upgrade screens have no typed game data behind them. The CSV tables for planes, sub-ships, the weapon, ability and bomb upgrade chains, extra weapon shots and stream spawns have no row types, so the data loader cannot build them. Ship, weapon, bomb and ability info objects cannot look up their details. A clean start should load every table with an empty error log. Planes and sub-ships should be findable by id and by kind, and upgrade rows should chain through their next-upgrade ids, with 0 marking the top level.

The game data file today defines row classes for sub upgrades, enemy abilities and enemy appearances. Each one is a serializable plain class with a static Create(QGameDataTable, ArrayList). That method pulls named columns through GetDataByInt, GetDataByString or GetDataByFloat, and parses enum cells with Enum.Parse. Nothing like this exists for the player-side tables. The loader has nothing to turn those rows into, and the new WeaponInfo, BombInfo and AbilityInfo wrappers have no QDataUpGrade* type for their Detail property to return.

I follow the same pattern for each table and add nothing new to the parsing itself. The table class probably already handles the failure cases. The tests expect a bad int cell to be logged with its line and column and the row skipped. An unknown enum name should throw an ArgumentException that CreateTable catches and reports. A repeated key should keep the first row, and a missing int column should refuse the whole table. So each Create stays a thin column-to-field mapping and lets those errors propagate. For the short tables I use object initializers.

QDataPlaneAbility is the odd one. Its two step-up paths come as StepUPType1/2, StepUpPlane1/2 and StepUpPrice1/2. I store them in arrays of two and fill them in a small loop, so callers can index by path. The loop means this one keeps the older statement-by-statement style. IsFullBPStart comes in as an int and becomes true when it is above zero. The enum columns PlaneType, BuyType, Step and StepUPType parse by name, so the CSV spelling has to match MAIN_PLANE_TYPE, BUY_TYPE, CLASS_UPGRADE_STEP and STEPUP_TYPE exactly. I still need to confirm that all of those enums, and SUB_TYPE for the sub ability table, already exist with the needed members. ShotType on the add-shot row stays a plain string, and ColliderSize is read as a float. The stream appear table needs only SpawnID for now.

The upgrade tables share one shape: PartsID, PlaneID, PartsLevel, NextUpgrade and RequireCore. The bomb table adds AddBombPower and AddBombTickDamage. NextUpgrade of 0 marks the end of a chain, and that is what IsMaxLevel checks in the info wrappers. PartsLevel 1 is the base part. The row key is probably the first column, PartsID, because the tests read keys that match it. A second lookup by plane and level is also needed.

Beyond this file, several things have to change. GAME_DATA_TYPE needs entries for the new tables, and the loader has to map each type to its Create and load the CSVs. QGameDataMgr needs count and find methods: plane by id and by MAIN_PLANE_TYPE, weapon upgrade by id and by plane id plus level, sub ability by SUB_TYPE, and bomb and ability upgrades by id. The player start code can then build the default hangar from these tables.

The tests should pin down several things. Loading every table must leave an empty error log. There must be six plane rows and four sub rows. Plane 1001 must step up first to 1002, and MAIN_PLANE_TYPE.SMALL must resolve to 1001. Weapon level 2 of plane 1001 must be 100102 with next 100103, and that row's successor must be the end of the chain. SUB_TYPE.Laser1 must resolve to id 121. At the table level, the tests should check that a bad int row is logged and skipped, that a bad enum row is logged as an ArgumentException, that the first row wins on a duplicate key with a warning, and that a missing RequireCore column yields an empty table with the exact error text.